Turning sound effects off in the audio settings does not silence them. PlaySoundEffect still plays whenever general sound is on. With effects disabled, effect calls should be silent. Background sounds should keep playing, and effects should come back once the setting is turned on again.

Today PlaySoundEffect checks only the `sound` flag. It then walks `audioSources` and uses the first idle one. If every source is busy the effect is dropped, and an unknown name throws KeyNotFoundException. The manager already has an `sfx` flag, which SetSfx and GetSfx read and write, but this method never looks at it. So a player who turns effects off still hears them. The smallest fix is to gate on both flags, `sound && sfx`, at the one spot that decides whether to play. I leave the pooling loop alone. I'm not touching the background-sound path, because the sfx setting should only cover effects. I'll also update the doc comment to say that both settings must be on.

The existing play test already sets sfx to False and then plays Alarm four times, expecting three plays. With the new gate those calls would be silent. So the test needs to play Shoot while sfx is off and assert zero "Sound: Shoot" lines. Then it turns sfx back on and still expects three Alarm plays, which shows the pool limit is unchanged. The Explosion01 and SE_Gling background counts should stay as they are.